The database-type checks in the reserved-word lookup name the `DatabaseType` members as Access, SQLServer, MySQL and Oracle. That casing no longer matches how the enumeration is written elsewhere. Make these references consistent with the enum's casing so the code reads uniformly and searches match.

The reserved-word function switches on `gDatabaseSchema.DbType`. For Access it checks `ReservedWord_Access`. SQL Server and Azure both check the shared `ReservedWord` list. MySQL and Oracle have their own lists, and any other type treats no name as reserved. The enum members are written as Access, SQLServer, MySQL and Oracle, which probably no longer matches the casing the enum itself uses. VB.NET identifiers are case-insensitive, so this compiles either way and has no runtime effect. The problem is that searches and reviews across the codebase trip over the mismatch.

I'll rewrite the four references as ACCESS, SQLSERVER, MYSQL and ORACLE. Azure already matches and stays as it is. The case-to-list mapping and the fall-through behaviour remain exactly the same. The same pass has to reach the other `Select Case` blocks on `DbType` across the project. Any spot I miss still compiles, but it keeps the inconsistency, so I'll need to look for them. A test should confirm that each database type still maps to its reserved-word list and that an unlisted type still yields false.